Several identifiers across the bookmark manager carry spelling mistakes. The folder colour constants read "COLOE" where "COLOR" is meant. The shared text helper is "RepetiText" rather than a repeat. The property menu item and its click handler say "Propterty", and the drop helper is "GetTitlUrl". A local in the comma-split helper is "cord_len" where it means the code length. These typos make the code harder to search and read, and the tests have to copy them. I want them spelled correctly everywhere they are used, with behaviour left exactly as it is.

The main form defines five public ints, FOLDER_COLOE_R, _B, _G, _P and _A, with values 0 + 11 through 0 + 19. It calls MyFunction.MyFunc.RepetiText to build tab indentation when writing the list and when copying nodes in ExecCopyData. It wires a PmnPropterty_Click handler for the property dialog. It pulls title and URL out of drops through GetTitlUrl, which has an optional FileIdx parameter. All of these work, but the names are misspellings of COLOR, Repeat, Property and Title. Anyone grepping for "Property" or "COLOR" misses them, and the tests carry the typos into their assertions.

The fix is a pure rename. Every value, signature and body stays as it is. FOLDER_COLOR_R keeps 0 + 11, and RepeatText keeps its (int Count, string Code) parameters and loop. GetTitleUrl keeps its ref parameters and FileIdx = 0 default. I could add the new names beside the old ones as aliases, but the old names give nothing worth keeping. Leaving both would just keep the typo searchable, so I replace them outright.

The colour constants are public, and the property dialog builds its colour button array from main.FOLDER_COLOE_*. That array has to switch to the new names in the same change, or the build breaks. RepetiText lives in the MyFunction helper class and is static public, so its definition and both call sites in this form move together. While I'm in that helper I also rename cord_len to code_len in GetCommaData. It is a local, so nothing outside the method sees it.

The menu rename is the riskiest part because the designer file owns the field. The PmnPropterty field declaration, its construction, its place in the context menu's item range, and its Name string all have to change. So do the comment header and the Click wiring, which must point at the renamed PmnProperty_Click. The Name string matters beyond compiling. The tests find menu items by name through Ui.Menu(main, "PmnPropterty"), and a string lookup fails only when it runs, not at compile time. Those three calls in the property tests have to become "PmnProperty". The item's text, its F2 shortcut and its size stay untouched, so users see no change.

GetTitlUrl is private. It is called from the top-level drop path, once per dropped file with an explicit index and once without, and twice from the drop-onto-node path. All four calls take the new name, and the comments about file index behaviour still hold. The doc comment above the handler needs no edit since it doesn't name the method. I should probably search the rest of the project for any other mention of the old names, in strings, resources or other forms, before calling it done.

For tests, the existing ones already cover what matters once updated. The list test checks that Work/Docs shows ImageIndex 2 + FOLDER_COLOR_R. The property test checks the red folder the same way and expects "\tRed\t11\t1\t\t\n" in the saved file, which pins the constant at 11. The property menu is driven by its new name, and the tests assert the renamed node and the round flag. If those pass unchanged apart from the identifiers, the rename hasn't shifted any value, menu lookup or saved-file format.